Readiness reports from the bridge mean different things depending on the backend. The null transport, the simulation backend and the real device transport each describe the same state with their own field names. Every transport should report readiness in one shared vocabulary, so the bridge, clients and tests can read a single record the same way.

Today the null transport builds its BridgeAapReadinessResult with DriverRunning, TotalDevicesFound, L2CapConnectedDevices, SelectedDevicePresent, SelectedDeviceOpen, LastBluetoothStatus, its Name counterpart, and Note. The DeviceIoControl transport uses ProcessElevated, CanHandleCommands, LastAclTransferStatus and RecommendAction. The simulation backend uses the same names as the null transport. I want to settle on the interface-oriented names the real transport mostly has already: BridgeConnected, InterfaceCount, ReadyInterfaceCount, SelectedInterfaceReady, AapSessionReady, LastTransferStatus, LastTransferStatusName and RecommendedAction. Those describe what the device transport actually probes. The Bluetooth/L2CAP names describe something this bridge does not measure.

In the null transport the values stay the same: everything false or zero, the unchecked -1 status with "unset_or_unknown", and the reinstall hint. Only the names move. The record definition and every constructor call have to change together, including the simulation backend and the device transport. Callers that read the old properties also need checking. A test should confirm that GetReadiness through a running simulated bridge reports AapSessionReady when the driver is loaded and the device is supported.